The UCAnnualIncomeTaxs user control carries a pile of using directives for namespaces it never touches, plus a dictionary field, dTemplate, that nothing reads. This clutter hides the file's real dependencies and produces warnings. The file should declare only what it actually uses, with behaviour unchanged, as part of a wider cleanup across the client user controls.

UCAnnualIncomeTaxs imports namespaces such as Commons.EnumData, SDSNB.UserManagerSource, ClientBLL.Common, ClientEntity.BBSJEntity, ClientEntity.Utils, Commons.Queries, ClientEntity.Utils.Message and Server.Utils. The methods left in this partial, such as the one that loads a return by SBZBZJ from the local database, appear to rely only on the namespaces that remain: Commons, ClientBLL, ClientEntity, the ServiceModel and OleDb types, MibetoService and Threading. The private Dictionary<string, UC_SB_BBMBEntity> dTemplate also seems to be dead. I'll drop the stale usings and the field instead of suppressing the warnings, because keeping imports that point at namespaces which may no longer exist is fragile.

This is a partial class, so I still need to check that no other part of UCAnnualIncomeTaxs uses dTemplate or the UC_SB_BBMBEntity type. If one does, removing the field breaks the build. The same goes for types that only resolve through a removed using, including extension methods. Sibling files get the same trim. Where a namespace and a type share a name, some of them need an alias such as MibetoService to settle the ambiguity. The test is a clean build with no new errors and no change in runtime behaviour.